If a hotspot panel is cleared or changed while its raw image is still loading, the image's arrival can raise an exception. The image should be sized from the hotspot it was requested for, and cleared panels should stay empty without errors.

In HotspotRawimageBehaviour, the callback given to hotspot.image.assign_image reads hotspot.image_size and hotspot.layout when the texture arrives. That read happens later, after the load finishes. The behaviour's hotspot field may by then be cleared or replaced, for example by a gaze click that fades the panel at once. If so, the callback dereferences a null or wrong hotspot and either throws or sizes the image for the wrong layout. The fix is to capture the hotspot into a local before starting the load and read image_size and layout from that local. I am not adding a null check, because that would just skip sizing, and the sizing should still follow the request's own hotspot.

There may be other late uses of the field in the callback, and I still need to check those. A test should slow the image download, click the marker, and wait for the cached file. It should then assert that no "Exception" appears in the output and that the image_default RawImage's texture stays null.